The update job builds the path of the process it starts by joining the install directory and the process name with a hard-coded backslash. That breaks when the service runs off Windows, or when the install directory already ends in a separator. The job should launch the right executable no matter where it is installed.

Right now the job reads `InstallDir` from `Settings` and glues it to `processName` with "\\" before handing the result to `pUtil.CreateProcessAsAdminUser`. The other code in the port probably writes folder settings with a trailing "/", as the settings tests expect for `ReportsDir`. If `InstallDir` behaves the same, the current join yields a doubled or mixed separator. On a non-Windows host the backslash is not a separator at all. I'll switch to `Path.Combine`, which the new uploader and tests already use. It handles both a trailing separator and the platform's separator character.

The log line still uses the backslash join. I'm leaving it for now, since it's only diagnostic. The stale `StopDSAUpdateTask` and `System.ComponentModel.Composition` usings go too, because they no longer compile in this project. A test should pin that the path given to `CreateProcessAsAdminUser` is the combined path whether or not `InstallDir` ends with a separator.